When a 64-bit signed integer attribute (single or array) is encoded for a SLICE device, the bytes sent are wrong. The value is not sent as a true 8-byte big-endian signed integer, so the device receives corrupted Int64 values. Int64 attributes need to round-trip exactly.

The byte convertor has big-endian ToByteArray overloads for uint, int, ulong, float and double, but none for long. Because of this, the SLICE attribute encoder handles Int64 and Int64Star by casting to float and calling the float overload. That overload writes only 4 bytes. For Int64Star, the encoder then copies 8 bytes per element into the array, and that copy probably can't succeed from a 4-byte source. Even where the encoding goes through, a float cannot hold large 64-bit values, so precision is lost. I'll add a long overload built on BinaryPrimitives.WriteInt64BigEndian, following the pattern of its siblings. I won't reuse the ulong overload with a cast, because an explicit signed overload makes intent clear.

Next, the encoder drops the float casts in both the scalar and the array branch. A test should check that long.MinValue, -1 and a value above 2^53 each produce the exact 8 big-endian bytes. It should also confirm that an Int64Star array comes out as length×8 bytes with every element intact.